The test fixture that starts the program writes its Resources files into the machine-wide "/GalnoTor Systems/Resources" folder and leaves them there. On a machine where the program is really installed (start.sh puts Resources in the same place), running the tests overwrites the installed files and keeps the test copies afterwards. When the tests end, the machine's Resources should be exactly as the tests found them: absent if it had none, otherwise what was installed.

Right now the fixture's constructor creates "/GalnoTor Systems/Resources" and copies every file from the Debug build's Resources folder over whatever is there, with overwrite set to true. It does this because under Mono the program looks for Resources in that location, and the structure check writes to the template database there. Dispose only shuts down the UI thread and joins it. It never touches the folder, so a real installation is silently replaced by build output plus whatever the tests wrote into the template database.

The fix is to snapshot the folder before installing and restore it in Dispose. Before copying anything, if the folder exists, I copy all of it into a "Resources found" folder under the fixture's Profile directory. In Dispose, after waiting up to 30 seconds for the UI thread to stop, I delete the Resources folder recursively and copy the snapshot back if there is one. If the machine had nothing installed, nothing is restored, so it ends up with no folder, as before. I use Microsoft.VisualBasic.FileIO.FileSystem.CopyDirectory because it copies a whole tree, including subfolders, in one call. I also pull the path out into a constant shared by the constructor and Dispose.

Edge cases: the snapshot must live somewhere that outlasts the run without clashing between runs. Profile is probably recreated per run, but I should check that a stale "Resources found" cannot be left over and restored by mistake. A test should confirm that an existing file in Resources with a marker content survives a fixture lifetime, and that a folder which was absent beforehand is absent afterwards.